The capture-rule tests can set up a table and look up cards, but no other test class can reuse that setup. New menu tests need to stage a specific capture, such as a sweep, to check the language-dependent voice. They should not have to duplicate the card lookup and table arrangement.

In CaptureRulesTests the helpers Card, Cards and Arrange are private statics. Card finds a card object in Deck by value and suit name, using the semi array. Cards lists a seat's cards in sorted order. Arrange sets gestionemazzocartebriscola.turno to the seat, lays the table and hands out the hand. A language test that plays a seven onto a three and a four to trigger a sweep needs exactly that staging. Because these helpers are private, I cannot call them from another class.

I could move the helpers into the SceneTest base class. The smallest change that keeps them next to the capture rules they serve is to make them internal, so other test classes can call them as CaptureRulesTests.Arrange and CaptureRulesTests.Card. The bodies stay as they are, and the semi array can stay private. These helpers have no separate test of their own. The new menu test exercises Arrange and Card directly by arranging a table, clicking the played card and checking which clip the deck's audio source plays.